The SNMP v3 settings for the MIB walk send the wrong algorithms. The authentication and privacy combo boxes are read by position, and those positions no longer match the items the user sees. Picking, say, AES128 can produce TripleDES, and MD5 cannot be chosen at all. Each visible choice should produce exactly the digest or privacy protocol it names, so that walks against v3 agents authenticate and decrypt correctly.

Right now the handler builds its SNMP parameters from the selected index of the authentication combo box and of ComboboxPrivacy. On the authentication side, index 3 gives SHA384, index 2 gives SHA256 and index 1 gives SHA1, so MD5 is never reachable. On the privacy side, index 5 gives AES256, 4 gives AES192, 3 gives AES128, 2 gives DES and 1 gives TripleDES. The item lists in the combo boxes are probably ordered None, MD5, SHA1, SHA256 and then SHA512 for authentication, and None, AES128, AES192, AES256, DES, TripleDES for privacy, so every selection other than None and SHA512 is off by one or reversed. I will remap the cases so that 3 is SHA256, 2 is SHA1 and 1 is MD5, leaving SHA512 where it is. Privacy becomes 5 TripleDES, 4 DES, 3 AES256, 2 AES192 and 1 AES128. The default still falls back to None, which covers index 0 and no selection.

Keying on the item's value or text would survive reordering better. However, the whole form already switches on SelectedIndex, so I keep that pattern and only correct the table. I still need to check the designer's item order, and also any code that sets SelectedIndex back from stored parameters, since it must use the same mapping. A test on the Tools page should select each item in both boxes and check the resulting authentication and protocol values.